The order item status names in the app no longer match the vocabulary the rest of the system uses. The names None, OnKitchen, Cooking and Ready do not say which lifecycle stage an item is at: added but not sent, printed but not yet cooking, cooking started, or cooking completed. The app's converters and push-message handling should use the new lifecycle names so status logic stays readable and consistent with the backend model.

This converter picks the text shown for an order item based on its OrderItemStatusInternal. For an item not yet sent, a drink shows its amount times price plus the user's currency symbol, and anything else shows its course. When the item is on the kitchen, a drink shows the minutes since CookingStartTime and a dish shows its course. Cooking and ready items both show the elapsed minutes. The enum members are being renamed to Added, PrintedNotCooking, CookingStarted and CookingCompleted, so every case label here has to follow. The branch logic itself stays the same. This is a rename, not a change in behaviour, so I only swap the labels and keep the comments accurate. I leave the duplicated CookingStarted and CookingCompleted bodies alone rather than merging them now.

Other places need the same update: the status-label converter, the icon and visibility converters, the font-size custom binding, and the order status visual converters, which rename to Free, HasNotPrintedProducts and similar. The Firebase handler is a real semantic change. It used to mark Sent items as Ready and now marks CookingStarted items as CookingCompleted, so I need to check there that items no longer count as Sent. A test should confirm that each renamed status still maps to the same display text.